Confirming "quit" on the publisher (éditeur) screen makes the "Voulez-vous vraiment quitter l'application" question appear again, once for each other loaded but hidden screen. Exiting should ask only once. Also, clicking Supprimer with no publisher chosen should warn the user instead of running the delete.

Today, when the user answers Yes, `OnClosing` calls `Application.Exit()`. That closes every open form, including the screens that are only hidden. Each of those forms runs its own `OnClosing`, which asks the same question again. This form can also be asked again while it is still shown. I'll return early when `Visible` is false and call `Hide()` just before `Application.Exit()`. Then only the screen the user is really closing asks, and every hidden screen, this one included after `Hide()`, closes quietly. The alternative would be a shared "already exiting" flag, but `Visible` already holds the information. The same guard goes into the genre, TVA and fournisseur screens, and probably the other screens need a look. Answering No must still set `e.Cancel` and leave the form open.

`btn_gestionEditeurSupp_Click` currently connects and deletes even when `cb_gestionEditeurIdSupp.Text` is empty. I'll stop first with "Aucun éditeur choisi", so no connection is opened. Tests should check three things: the question appears exactly once on exit, No keeps the form open, and an empty selection shows the warning without touching the database.